The query methods in this data-access class use confusing local variable names. Most SQL strings are called `sql2` even though no first query exists. The VIN check keeps its result in `bb`. Result tables are called `dt1`. The tolerance update method holds its UPDATE statement in a variable named `insertsql`, which suggests an insert. This makes the class harder to read and review. I'd like the locals given plain, accurate names, consistent across the class. The queries, parameters and return values must stay exactly the same.

This class is a thin layer over SQLiteHelper. Each method builds a SQL string, sometimes with parameters, and hands it to ExecuteDataTable or ExecuteNonQuery. The naming has drifted. SelectAllTMeasureData and most of the Select methods declare their only query as `sql2`. The tolerance lookups do the same. CheckVINExistInDB and CheckMeaPointNameExit call their result table `dt1`, and CheckVINExistInDB keeps a flag called `bb`. The method that updates a TTolerance row stores its statement in `insertsql`, although the text begins with "update TTolerance set". CheckVINExistInDB already uses plain `sql`, so the class does not even agree with itself.

I don't think the names come from any real need. Nothing in these methods declares a `sql` alongside a `sql2`, or a `dt` alongside a `dt1`, so the suffixes tell the reader nothing. The `insertsql` name is the worst of these, because someone scanning the file could think the tolerance update inserts a row. That matters here: the comments already warn that inserts do not check for duplicates.

My plan is to rename only, one method at a time. `sql2` becomes `sql`, `dt1` becomes `dt`, `bb` becomes `bCheck`, and in the update method `insertsql` becomes `updatesql`. I picked `sql` because CheckVINExistInDB already uses it, so following it gives one convention without inventing a new one. I could also route the string-built queries through parameters, the way the update method partly does, or fold the repeated `ExecuteDataTable(sql)` calls into a helper. Either would change behaviour or shape and needs its own review, so I'm leaving both out. The concatenation with SqlText stays exactly as it is.

Some things need care. The continuation lines of the multi-line queries are aligned under the opening quote. Dropping the "2" shifts the string one column left, so each continuation line loses one leading space to stay aligned. This is whitespace outside the literals only; the text inside the quotes must not change. The update statement still builds its WHERE clause from `ttm.Id.ToString()`, and its parameter array still includes `@Id`. The row-count test in CheckVINExistInDB stays `iRowCount >= 2`, and CheckMeaPointNameExit still returns true when `dt.Rows.Count > 0`. SelectMaintenanceStation3VIN still indexes `Rows[0][0]` directly. I'm deliberately not touching any of these conditions. Whether that threshold and those lookups are right is a separate question. I'm not approving them by leaving them alone.

Every name involved is a method local, so nothing outside these methods should need to change. Still, I'll rebuild and search the class for any leftover `sql2`, `dt1`, `bb` or `insertsql`. A half-renamed method would either fail to compile or, worse, pick up a wrong variable if two locals with similar names ended up in the same scope.

Since behaviour should not change, tests should pin the current outputs rather than anything new. Against a small SQLite fixture, each Select method should return the same columns and rows for a given CarID, measure-point filter and date range. CheckVINExistInDB should give false for a VIN with one result row and true for a VIN with two. CheckMeaPointNameExit should report true for an existing CarType, point and dimension combination. The tolerance update should still change the row with the given Id and leave the others untouched. If these pass with unchanged expected values, the rename did what it should.